In non-production environments, outgoing mail is only delivered when the recipient's domain appears in the allowed-domains setting. If that comma-separated list has a space after a comma, such as "a.com, b.com", every domain after the first silently stops matching. Mail to those domains is not sent. The list should tolerate whitespace around entries so that ordinary formatting in the setting doesn't quietly block delivery.

Two send paths in this mail sender take the domain from the first To address via System.Net.Mail.MailAddress(...).Host. They check it against UtilSettings.EmailDomainForDeploymentEnv.Split(','), using a case-insensitive Contains. The pieces from Split keep their surrounding whitespace, so " b.com" never equals "b.com". One of the paths even has a comment saying this. The second path sits inside the non-PROD branch and sends tmpMail. I fix both in the same way so they behave alike.

The simplest fix is to trim each piece before the comparison, projecting with Select(d => d.Trim()) ahead of the existing Contains. That keeps the comparer and the first-To-only behaviour as they are. I considered making the setting reader normalise the value, but I would first need to look at how UtilSettings loads it. Trimming at the point of use stays local. I also update the comment. A test should cover "x.com, y.com" and "x.com ,y.com" with a recipient at y.com, check that mixed case still matches, and check that a domain missing from the list is still not sent.